Several value-cell behaviours have no test coverage, so a regression in them would go unnoticed. Clicking the upper or lower half of an alphanumeric cell's spin button should step the written value up or down by one, each step as its own complete edit. An on/off button cell should write its on value when Enter is pressed and its off value when Enter is released. A cell's display string should follow later platform writes and a change of the row's value conversion mode. These paths need tests, including a way to send key releases to the grid.

The fixture already drives the grid through small helpers. Click and DoubleClick target a cell or a point. Type builds a key-down message and hands it to host.Window.PreFilterMessage, then pumps with Application.DoEvents. RecordValueEvents captures the edit transaction, and ChangeType swaps the cell type and returns the new cell. The message constants cover mouse down, up and double click and key-down. Nothing sends a key release. Without that, any behaviour tied to letting go of a key cannot be tested, and the on/off button's momentary behaviour is exactly that.

The key-up helper needs a WmKeyUp constant of 0x0101 next to the existing WmKeyDown. I will not copy Type, because the layout's filter is meant to let a key-up through rather than consume it. Pumping DoEvents would not deliver a message that was only built with Message.Create and never posted. So the helper creates the message against host.Instrument.VariableRowArray's handle and offers it to PreFilterMessage first. If the filter returns false, the helper dispatches it to the grid through grid.WindowTarget.OnMessage. That mirrors the real path: filter first, then the focused grid.

For the spin button I seed the path with 7.0 and take the value cell's Bounds. Clicking at b.Right - 9 and b.Top + 4 lands in the upper half of the button at the right end of the cell, and clicking at b.Bottom - 5 lands in the lower half. Both hits stay inside the cell, so nothing falls on a neighbour. I check the value after each click, 8.0 after the first and back to 7.0 after the second. The recorded events must be Begin, Value, End twice, which proves each click is its own complete edit transaction and not one long edit.

For the on/off button I start from 0.0 and click the cell to focus it. I convert it to vavcOnOffButton and set OnValueConverted to 4 and OffValueConverted to 2. Those are distinct and differ from the starting value, so each assertion can only pass for the right reason. Enter down must produce 4.0 and Enter up must produce 2.0. A button that only toggled on key-down would fail the second assertion.

The existing display test ends at "[1 | 1]" after a double click. I extend it with a platform write of 3.0, after which the display string should read "[1 | 3]". Then I switch the row's VariableManager.ValueConversionMode to Source, after which it should read "[3 | 3]". I read the first part as depending on the conversion mode and the second as following the source, though that is an inference from the expected strings. The point to pin down is that the display refreshes both on an outside write and on a mode change, without any further user input.